The character-reading code in this form-processing reader is cluttered with casts that add nothing: character codes wrapped in int casts before comparisons or assignments to int, zero written as a long cast, carriage return and line feed written as casts of 13 and 10, and an int bound cast to long before comparing it with a long length. This makes the field-scanning and peek logic harder to read and review. I want these spots written plainly, using char literals and literal suffixes where they read better, with no change at all in behaviour.

The reader tracks its position in `_curPos`, whose `_ch` and `_chPrev` hold the current and previous character. Today the field reader compares `(int)this._curPos._ch` against 187. The previous-character peek tests `_chPrev` against `(char)13` and `(char)10` and stores `(int)this._curPos._chPrev` into `pnChar`. The forward peek and the main read routine assign `(int)this._curPos._ch` to int outputs. Sizes and positions are reset or compared using `(long)0`, and `GetText` compares `TCharLength()` against `(long)int.MaxValue`. Every one of these casts either repeats a widening conversion that C# already performs implicitly or, for 13 and 10, writes a char constant that a char literal expresses directly, so none of them affects the result. They are only noise.

My plan is to drop the redundant casts and use the clearer forms: `0L` for the long zero, `'\r'` and `'\n'` for the line-break checks, and bare `_ch`/`_chPrev` where the value flows into an int or is compared with an int literal. The forced-caps assignment can also lose its int cast on the `char.ToUpper` result. I am not sure whether `_ch` is declared as char or int. The code assigns `'\0'` to it, compares it with `'\r'`, and still casts it to char in places. Either way, storing a char into it compiles without the cast and gives the same value. I will leave the `(char)` casts alone. They are needed for `Append`, `ToUpper`, `IsWhiteSpace` and `ReplaceTChar`, and removing them could narrow or change overload selection. I am also not touching any logic, comments or control flow.

Edge cases to check: `int.MaxValue` compared with a long promotes to long, so the bound stays exactly the same. `'\r'` and `'\n'` are the same values as 13 and 10. Comparing a char with 187 promotes it to int, just as the explicit cast did. Since nothing outside these methods changes, no callers need updating. I should still confirm the project builds with no new warnings.

Tests should confirm that the behaviour is unchanged. Field reading should stop at code 187 and restore the position to the start. The previous-character peek should report CR or LF as not a character and return the code of any other character. The forward peek should return the next non-space character's code. The forced-caps path should uppercase and replace the character in place and still flag 171 and 187 as boundaries. `GetText` should still fail when the length exceeds `int.MaxValue`.